The dialogue database builds CSV reader streams through a string extension method, and that extension is going away as string helpers are gathered into the project's shared helper class. Both dialogue loading paths must keep producing the same streams and parsing the same dialogues afterwards.

DialoguesDatabase turns CSV text into a Stream at two points before handing it to ReadWriteCsv.CsvFileReader. The first reads a TextAsset loaded with Resources.Load, after dropping ".csv" from CSV_FILE_NAME. The second reads request.text once the request has no error, then passes the reader to LoadFromCSVFileReader. Both call fileData.ToStream(), so they depend on an extension method being in scope. Since the shared helpers are being reorganised, I'll call HelperFunctions.ToStream(fileData) directly rather than keep a separate extension class alive just for this. That ties the dependency to one named class, and either way the call sites stay this small.

The conversion has to behave exactly as before, with the same encoding and a stream positioned at the start, or CsvFileReader will parse differently. Existing behaviour around it stays as it is: a null TextAsset still fails on .text, and request errors still skip parsing. Other ToStream callers probably exist and need a look. A test should load the same CSV through both paths and check that the dialogue count and contents match what was loaded before.